The battle entity view no longer builds, because the global config lookup it calls now returns a differently named config type. Both places that read global config 687's string value when no skill is set need to compile and behave as before.

In this file there are two near-identical blocks that run when m_skill is null. Each asks V_CGlobalConfigDB.GetGlobalConfig(687) for an entry, takes its q_string_value as arg, and then looks up the EntityFightView for m_FightEntity. Both blocks store the result in a local declared as CGlobalItem. The config row types appear to be moving to plain names without the Item suffix, such as CCharacter, CVip and CDirector. So GetGlobalConfig probably returns CGlobal now, and the old declaration no longer matches it.

The smallest fix is to declare the local as CGlobal in both blocks. I could switch to var, but the rest of the file names its types explicitly, so I'll keep that style. The field access and the rest of each block stay exactly as they are. I still need to check the other callers of GetGlobalConfig in the project for the same old type name. The first check is that the project compiles. After that, both skill-less paths should still pick up config 687's string value.